Several methods in EnvironmentDataController and its nested apple class take single-letter parameters such as e, r and t. At the call site and inside the method bodies these names say nothing about what is passed in. In AddEventsToQueue it is especially unclear that e is the destination list the apple's events are moved into, not an event. The parameters should have descriptive names so the scheduling and room code is easier to read and maintain. Behaviour must stay exactly the same: the same events are added, sorted, queued and raised as today.

The apple-event code passes objects around under one-letter names. AddEvent(AppleEvent e) appends to the private events list and sorts it. GetCurrentIcon(Room r) walks each AppleEvent's roomEvents and returns that event's apple icon when a RoomEvent's GetRoom() equals r. AddEventsToQueue(List<AppleEvent> e) sorts the passed list, appends any of this apple's events it does not already contain, and then clears events. On the controller, the AddAppleEvent overloads, AddNextAppleEvent, AddNextAppleEventOffset, InitializeCurrentTime(TimePeriod t) and SetCurrentRoom(EnvironmentRoom r) follow the same style. Nothing is broken. The cost is readability, and AddEventsToQueue is the worst case because an "e" holding a list of events reads like a single event.

My plan is to rename parameters only and leave every body's logic alone. AppleEvent parameters become appleEvent, which matches the loop variable name already used in GetCurrentIcon and AddEventsToQueue. The queue list becomes queue, so its role as the destination is obvious. Room r becomes room, TimePeriod t becomes timePeriod, and EnvironmentRoom r becomes environmentRoom. I could also rename the inner loop variable re, but it is local and scoped to a single comparison, so I will keep this change to method signatures.

I need to check for name collisions before committing.

- In GetCurrentIcon and AddEventsToQueue, the loop variable is already called appleEvent. Neither method's parameter takes that name (room and queue), so there is no clash.
- A parameter named room of type Room is legal C#. Inside the method, room refers to the parameter.
- Still needs a look: whether EnvironmentDataController or the nested apple class has a field or property called appleEvent, room, queue, timePeriod or environmentRoom. If one exists, the new parameter would silently shadow it. Each body only uses the parameter, so behaviour would not change, but it would be confusing.

Parameter renames are invisible to positional callers. They do break any call that uses C# named arguments such as e: or r:. I should search the project for calls to AddAppleEvent, AddNextAppleEvent, AddNextAppleEventOffset, SetCurrentRoom, InitializeCurrentTime, AddEvent, GetCurrentIcon and AddEventsToQueue that name their arguments. Any I find must be updated at the same time. UnityEvent or Dialogue System bindings that target these methods bind by method name and signature types, not parameter names, so they should be unaffected. I'll still confirm that no string-based lookup relies on parameter names.

The two AddAppleEvent overloads keep their existing shapes; only the AppleEvent parameter's name changes. The Debug.Log messages still print the same text with GetEventID(). appleIconUpdated.RaiseEvent() is still raised in the same places. SetCurrentRoom still writes currentRoom.GetRoom().ToString() into the CurrentLocation Lua variable. The index handling in AddNextAppleEvent, AddNextAppleEventOffset and the Mathf.Min clamp is untouched.

Since behaviour should be identical, the test is mostly that the project compiles. Existing play-mode or edit-mode coverage of the apple queue should still pass. A small edit-mode test would be worthwhile to lock down the semantics the rename might obscure:

- AddEventsToQueue leaves the target list containing its original items plus the apple's events without duplicates, and empties the apple's own list.
- GetCurrentIcon returns the matching event's icon for a room it contains.
- SetCurrentRoom updates the current room and sets CurrentLocation.